On generator nodes, the mute button's start/stop behaviour is attached to the wrong generator type. Noise nodes get the start/stop toggle, and sweep nodes fall back to the ordinary mute binding. A sweep generator is the one that needs to be started and stopped. Its mute button should act as a start/stop control, both when the user clicks it and when the mute property changes elsewhere. Other generator types should keep plain mute handling.

This form treats the mute button specially in three places, and each one checks SGenerator.TYPE.NOISE. InitializeGUIComponents sets up the button as a toggle. The property-changed handler sends PROP_MUTE changes to ChangeSweepStartStopControl. OnControlValueChanged reads PROP_MUTE when buttonMute is clicked. The helper is named for sweep, but the condition selects noise nodes. So sweep nodes get the generic binding, and noise nodes get a start/stop control that means nothing for them. The cause is a mismatched type constant, not the logic itself.

The fix is to change the type test to SGenerator.TYPE.SWEEP in all three places and correct the comments to match. I'll do all three together, because fixing only some would leave the button set up one way and updated another. In OnControlValueChanged the type comparison is written twice. It is redundant, but it does no harm, so I'll keep the same form and just swap the constant. Other generator types, including noise, now fall through to the base handling.

Other code that branches on NOISE for sweep behaviour probably still needs a look. A test should check two things on a sweep node: clicking buttonMute flips PROP_MUTE, and a PROP_MUTE change updates the start/stop button. On a noise node, mute should go through the base form.